The time card service records clock-in and clock-out location flags as bare numbers, with 0 meaning coordinates were captured and 1 meaning no fix was available. Anyone reading or maintaining the code has to know this convention, and the comments repeat it. The flags should be written through the named location-flag values so the meaning is plain in the code. The stored numbers and behaviour must stay the same.

Right now the clock-in path builds a TimecardLocation whose ClockInFlag is 0 when the location result is non-null and 1 otherwise. The clock-out loop does the same for ClockOutFlag. When a card has no TimecardLocation yet, the loop creates one with ClockInFlag hard-coded to 1, and the comments describe the flags in terms of 0 and 1. These literals are magic numbers that could drift from whatever the backend expects. I want to use TimecardLocationFlag.HighAccuracy and TimecardLocationFlag.Unavailable instead, cast to int because the flag properties are probably int-typed.

Before I change anything I need to confirm that HighAccuracy really maps to 0 and Unavailable to 1. The point is to keep the persisted values identical, so a mismatch would silently change what gets stored. I'm keeping the properties as int rather than retyping them to the enum. Changing the model type would ripple into serialization and storage, and this work should stay local to the assignments. The comments need to name the enum members rather than the digits. A test should pin down that a null location result yields flag 1 and a non-null result yields 0, for both clock-in and clock-out. It should also check that a card missing its TimecardLocation gets ClockInFlag 1.